The job-management code that creates, clones and batch-copies jobs is hard to follow because its local variables have vague or misleading names. A prompt result for a job name, a prompt result for a copy count, a generated copy name, a "free id" flag, a loop over jobs, and the new job's tree view and panel all carry names like `injob`, `job`, `temjob`, `canusefullnum`, `m`, `temProj` and `proContrl`. I want these locals to say what they hold, so the clone, copy and new-job flows read clearly. Nothing the user sees or any behaviour may change.

Right now the clone method reads the typed name into `injob`. It loops until the name is empty, which cancels, or not taken according to `CheckJobExist`. It deep-copies the source job with `ObjectCopier.Clone` and searches for the lowest free `ProjectID` with a `canusefullnum` flag and a `foreach (var m ...)` over `curEngine.L_jobList`. It then writes the name and id into the job and into every tool. The batch-copy method reads a count into a string called `job`, builds names `"Q_" + i` in `temjob`, and repeats the same id search. The new-job method repeats `injob`, uses a `canuse` flag for both the start-at-100 and start-at-0 searches, and builds a `TreeView` named `temProj` inside a `Panel` named `proContrl`.

These names make the code hard to read. `job` holds the typed copy count, not a job. `m` is a job in the foreach loops but an int index in the batch method's tool loop. `canusefullnum` and `canuse` are the same flag under two names. `temProj` is a tree view, not a project. I plan to rename them: `newJobName` for the typed name, `countInput` for the count text, `cloneName` for the generated copy name, `idIsFree` for the flag in all three methods, `job` for the foreach variable, and `jobTree` and `jobPanel` for the two controls.

The four near-identical id searches invite pulling them into one helper, and that would be the better long-term shape. I am holding back on purpose. A pure rename leaves every branch, bound and message exactly as it is, and reviewers can check that line by line. A helper would change structure in the same step and make the review harder. The `if (x) break; else continue;` shape and the `"Q_"` scheme stay exactly as they are.

Scoping needs care. In the batch method, the foreach variable I want to call `job` sits inside the copy loop, and the count string named `job` is declared further out in the same method. C# will not let a nested local reuse a name from an enclosing scope, so the count string must become `countInput` before the foreach variable can take `job`. The batch method's later tool loop keeps `for (int m ...)`; it sits after the id search, not inside it, so the rename does not touch it. In the other two methods I still need to confirm that no other local named `job`, `jobTree`, `jobPanel`, `idIsFree` or `newJobName` exists in an enclosing scope, including the preset-specific part of the new-job method. That part adds tools to the tree and ends with selecting `Nodes[0]` and `ExpandAll`, so every reference to `temProj` there must switch to `jobTree`, including the comment that names it. `newJob` and `newJobName` are different identifiers, so there is no clash.

All user-visible text must stay byte for byte the same. That covers the four language variants of each `OutputMsg`, the interpolated `Create New Job` message, the Chinese trailing comments, and the font settings. Only the variable inside each concatenation changes. The panel's `Name` still comes from the typed job name, so panels keep unique names as long as job names stay unique.

A test should show that behaviour is identical. It should check that a clone gets the lowest unused `ProjectID` and that every tool carries the new name and id. It should check that a batch copy creates `Q_0` upward and stops at the first taken name, keeping the earlier copies. It should check that a lineangle new job gets an id starting at 100 and other presets start at 0. It should check that empty input cancels each prompt. Finally, it should confirm that the new job's panel is named after the job and holds its tree view, and that the project still compiles with no shadowing errors.